The tentacle enemy no longer compiles against the current enemy base class or the rest of the game. It still uses the old 2D pieces (a 2D light, a circle collider), the sensor-based targeting, the old skull projectile, the event bus for kills, and protected overrides and state names that the base class no longer has. I want the tentacle working again in the 3D setup: it should idle without a player, attack the player with its projectiles, report Dead once its health is gone, and count toward the game's kill tally exactly once.

Right now the tentacle is written for an older enemy base. It overrides Awake, Update, SetAIState and Attack as protected, reads and writes a property called EnemyHealth, takes its target from enemySensors.Target, and returns an AIState.Attacking value. The base now declares Awake as public virtual, which calls SetDifficultyValues. It declares Update, SetAIState and Attack as public abstract. Health is the enemyHealth field, and the AIState enum offers Idle, Follow, Attack, Attack2 and now Dead. None of the tentacle's overrides match these signatures, and Attacking does not exist, so the class has to be brought in line instead of patched piece by piece.

Update is the first real snag. The tentacle calls base.Update(), but Update is now abstract on the base, so there is nothing to call. The tentacle only needs its state refreshed every frame, so I'll assign state = SetAIState() directly. Awake keeps calling base.Awake() first and then captures initialEnemyHealth from enemyHealth. The existing comment explains why: ResetHealth has to restore whatever value exists after base setup has run.

For targeting, there is no sensor component in this setup. The tentacle will treat a non-null playerManager as "has a target". SetAIState keeps its order: a dead tentacle reports Dead before anything else, even while a player is present. With a player and a state other than Dead it returns Attack, and otherwise Idle. Attack uses the same condition plus canDefend, and each spawned bullet now gets a TentacleProjectile whose playerManager is set, in place of the SkullProjectile target. Dead is appended after Attack2 in the base enum. Because Unity stores enum fields by integer, appending keeps existing serialized states stable, where inserting would not.

Kills used to go out as an EnemyKillEvent through EventManager. That bus and its usings (GameEvents, Renrafen.AI, Renrafen.Upgrade) go away here, and the kill is reported through GameManager.IncreaseKillCount. The fuseDestroyed early return stays in front of it, so a tentacle still announces at most one kill. I'll look up the GameManager with FindObjectOfType at that moment. It is a rare call, but it probably needs a look to confirm a GameManager is always present in scenes that contain tentacles.

The 2D-to-3D move also touches components. RequireComponent switches from Light2D to Light, and DisableFuseCollider disables a SphereCollider in place of a CircleCollider2D. Prefabs carrying the tentacle will probably need their light and collider swapped to match. The EColor suffix colour and the static ColorCoding import drop out, leaving a plain Suffix("Spawned"). The ColorGroup, Self, Indent and Label attributes it still uses are layout-only attributes now defined in Renrafen.EditorComponent.

A test should pin down the state order. With enemyHealth at 0, SetAIState returns Dead even when playerManager is set. With health above 0 and a player it returns Attack, and without a player it returns Idle. It should also check that ResetHealth restores the health value held after Awake, and that destroying the fuse twice raises the kill count only once.